The data-layer tests do not check that a wizard option attached to an order item is saved under that item's key. They also do not check that a joined-table record, meaning an extra table linked to an order, is saved under the order's key. A mapping mistake in either relationship could pass unnoticed. A regression test should confirm that both dependent rows round-trip correctly through a fresh context.

The test class already saves orders built with NovoPedido and items built with NovoItem, and it has a paging test. Nothing in it checks the one-to-one relationship between an item and its ITEMPEDIDOWIZARDOPCAO, or the PEDIDOMESAS rows that represent joined tables. Both dependents get their keys from their principal: CODIGOITEMPEDIDO comes from the item, and the mesa row comes from the order. The database generates those keys only on SaveChanges. So if a relationship were configured wrong, the dependent row could end up with a zero key or under the wrong principal. I want one test that covers both in a single save, because that is how a real joined-table order with a wizard item is written.

I set navigation properties only, not foreign keys, so that EF has to propagate the generated keys itself. The order uses mesa 21 and the joined table uses 22. That way the query finding the order through PEDIDOMESAS.NUMERO == 22 cannot match the order's own number by accident. I read everything back in a new ConsumerContext to avoid the change tracker's cache. The test checks three things: the option is reachable through Include from the item and has CODIGOWIZARDOPCAO 7, the option row can be queried directly by the item's code, and the joined-table row resolves to the order's code. No production code needs to change for this.